The client API models are moving out of the old `PyrusApi` namespace into `TalraVan.Models.LorlerexApi`. This matching provider still refers to the old namespace for tasks, form values, person approvals and approval choices, so it no longer builds. The same change adds another constructor to `JobAbortException`, and with it the provider's plain `null` arguments become ambiguous.

The provider should compile against the renamed models. Its behaviour must stay exactly as it is: abort the job when no PO Number field is found, and count both approve and reject as acting on a step.

Right now the file aliases `PyrusApi`, `TaskWithNotes` and `ApiFormValue` to the old model namespace. `IsPersonMadeApproval` takes a `PyrusApi.PersonApproval` and compares `Choice` against `PyrusApi.ApprovalChoice.Approved` and `Rejected`. The models now live under `TalraVan.Models.LorlerexApi`, so I repoint every alias and fully qualified reference there.

I'm also adding an `ApprovalChoice` alias. I expect code in this provider to pass approval choices, as the new GR matching provider does with `UpdateTaskFormAsync`, but I still need to check that use against the full file. For now I keep the explicit `LorlerexApi.ApprovalChoice` qualification in `IsPersonMadeApproval`. That keeps the rename mechanical and doesn't depend on the alias.

The second problem is the constructor. The PO-field check in the constructor throws `JobAbortException(GP_POFieldNotFound, null)`. `JobAbortException` now appears to have more than one two-argument constructor, which is probably why the other providers changed the same way. A bare `null` then no longer picks an overload, so I cast it to `(Exception)null`. That is the overload this call meant all along: a message with no inner exception.

I prefer the cast over a named argument because the other providers already do it, so the codebase stays consistent. I don't want to drop the second argument either, because a one-argument constructor may not exist or may behave differently.

Other files that still import `PyrusApi` or pass a bare `null` to this exception need the same treatment. A project-wide search should catch them, since the compiler will only report the ones it reaches.

For tests, I want two things pinned down. First, a form without a "PO Number" field and without the configured local id still aborts the job with `GP_POFieldNotFound` and no inner exception. Second, `IsPersonMadeApproval` returns true for both Approved and Rejected and false for other choices or a null approval.